The impact-damage path in the flight code keeps the resolved damage amount in a one-letter local, `h`. That name says nothing, and it is used in the early-return check, in the blunt value of the hit, and in the diagnostic log. The native-fall observation scope also marks its per-thread field with the long form of the thread-static attribute, unlike the usual style. I want these spots to read clearly without any change in behaviour, as part of a wider readability pass across the mod.

The impact handler calls `impacts.Resolve(nativeGrounded)` on every step so that per-step state resets. It stores the result in `h`, returns early when that value is not positive or `CanImpact()` fails, writes it into `hit.m_damage.m_blunt`, and prints it as `requestedBlunt` in the log line. The value is a damage amount, so `h` gives a reader nothing, and there is no other local nearby it could clash with. I'll rename it to `damage` at every use. I considered `blunt`, since it is assigned to the blunt channel, but the resolver returns a generic damage figure and the log already labels it as requested blunt. `damage` fits the comment about a landing step yielding no custom damage.

Separately, `current` in the native-fall observation scope carries `[System.ThreadStaticAttribute]`. C# resolves `[System.ThreadStatic]` to the same attribute, so shortening it changes nothing at runtime. Each thread still keeps its own stack of scopes.

This belongs with similar tidy-ups elsewhere: the throne code drops `UnityEngine.` prefixes, the sound code drops a redundant double cast and a constant `Mathf.Max`, and the exit placement code renames `localRot` to `centerOffset`. No tests should need to change. What matters is that the build compiles, that every occurrence of `h` is replaced so none is left dangling, and that the log format string and damage behaviour stay identical.